Generated SQL queries come out wrong in several related ways. Extra tables added to the FROM list lose their alias, so columns that refer to that alias fail. The GROUP BY lists server fields that have no calculation, even though SELECT skips them, and it does not quote reserved-word column names the way SELECT does. Column aliases that contain dots are cut short, and the alias is written even when the caller asked for no alias. SELECT and GROUP BY should agree, and aliases should appear exactly as given.

Right now the loop over extra tables writes ",@LIB_" and the table name, and nothing else. Any field that refers to such a table by its alias then points at a name the FROM clause never declares. The fix is to write the alias after the name, separated by a space, when it is set and differs from the name. The comment already says these tables are not quoted, and I will keep it that way. I will only update the comment so it mentions the alias.

The GROUP BY has two problems. The SELECT loop skips a field whose TableAlias is "*SERVER" when Calculation is empty, and its comment admits that the group by loop still lists it. That puts an empty or meaningless entry into GROUP BY. I will add the same skip there and correct both comments. GROUP BY also appends TableAliasDotFieldNameOrCalculation as raw text, so a reserved-word column is quoted in SELECT but bare in GROUP BY. I will wrap it the same way: ReplaceReservedWords for non-server fields, then ReplaceReservedWordsForCalculations on the result, using dataSourceType and delimiter. Probably this matches how SELECT renders the field, but I still need to check that the two expressions come out the same. Once the skip is in place, the isFirst comma handling still works, because skipped fields never touch it.

The field-level ReplaceReservedWords helper is the cause of the alias trouble. It hands TableAliasDotFieldNameOrCalculationWithAlias to the string overload. Per the helper's comment, that overload keeps the alias text only up to a second dot, so dotted aliases get truncated. It also ignores withAlias on that path, so the alias is always emitted. Making the string overload alias-aware would affect every other caller, so I will change only this helper. It will quote the plain name, then add the rest of the full string back verbatim, and only when withAlias is true. This assumes the full string starts with the plain one. If plain is empty or the prefix does not match, I fall back to the old behaviour rather than guess.

Tests should pin down several cases. An extra table with a distinct alias appears as "@LIB_name alias", and one whose alias equals its name appears without it. A "*SERVER" field with no calculation is absent from both SELECT and GROUP BY. A reserved-word column is quoted in GROUP BY exactly as in SELECT. A dotted alias survives intact. withAlias set to false yields no alias at all. When the full string does not start with the plain one, the old output is kept.